The roll-hide animation barely moves: the roll shifts by a tiny fraction of its width instead of sliding across it. Disabling the component before it has initialised can also misbehave. The roll should travel its full width as the animation progresses, and disabling it should reset cleanly.

MoveRollForward and MoveRollBackward step currentPercent by Time.deltaTime / 2 toward percentToMoveTo or percentToRevertTo, then pass currentPercent directly to ChangeOffset. ChangeOffset probably expects a width and records the fraction of aspectWidth it represents in currentPercent. So the roll only shifts by a value between 0 and about 1, which is a sliver of the real width. The fix is to pass currentPercent * aspectWidth at both call sites rather than make ChangeOffset accept fractions. Other callers likely already pass widths, so changing what ChangeOffset expects would break them.

OnDisable calls ChangeOffset(0f). Before Init runs, aspectWidth is still 0, so that call probably divides by zero when it computes the fraction. Nothing has moved yet, so I guard the call with isInit. The level counters still reset in either case. I should check that Init sets isInit and whether it ever clears it. A test should check that the offset reaches about percentToMoveTo * aspectWidth, and that disabling before Init leaves currentPercent as a real number rather than NaN.